After I download a server's group list, Find New Groups should offer only groups created since that download. Today it does not ask from the stored time. Also, switching groups or deleting a thread can leave an article "selected", so reply and search act on something no longer shown.

The group-list download runs in DLStatusForm on the ServerItem held in the server node's Tag. The download probably writes the new last-check time to the database, but the in-memory si.lastCheck is never updated. Find New Groups then asks the server from the old time and offers groups the user has already seen. I could have the dialog write back into the object. Instead, after ShowDialog returns, I re-read the row with DBOper.getServers by serverId and copy its lastCheck. That keeps the database as the single source. A test should download the list, create a new group on the server, run Find New Groups, and expect exactly that group to be offered.

In fillThreads, clearing tvThread.Nodes may not reliably reset tvThread.SelectedNode. Reply and search check SelectedNode, so they could still act on an article from the previous group. I set SelectedNode to Nothing explicitly before refilling. I do the same after deleteThread, since the deleted top node could otherwise stay selected. A test should select a reply, switch to another group, and confirm that reply and search find nothing to act on.